A player car that has no front wheel colliders breaks when it crashes. The crash handling reads the front-left wheel's ground hit unconditionally. Such a car should still crash cleanly: the run should end and the Score and end-of-run buttons should appear, as they do for a normal car.

In PlayerCar, the crashed branch calls frontLeft.GetGroundHit to find what the car is sitting on. When frontLeft is null, that call throws a NullReferenceException, probably every frame after the crash. That likely keeps the run-ending flow from finishing, so the Score and the buttons never show. I want the crash to tolerate a missing front wheel collider, and the narrowest fix is to enter that wheel-hit block only when crashed is true and frontLeft is not null. I could instead require every car to have front colliders, but the crash logic has no real need for them. The rest of the crash path still needs a look for other places that use the wheels.

For the test, I am extending CrashEndsTheRunAndShowsTheButtons with a noFrontWheels parameter. That case finds "Player" and sets its PlayerCar.frontLeft to null before DriveToCrash, then expects the same Score and buttons as a normal car. The existing cases with and without the hundred-coin bonus both get false for the new flag, so their behaviour is unchanged.